The password-reset email code builds its link in a local variable called `urlReset04`. The name is cryptic, and the "04" suffix tells a reader nothing. Rename it to something descriptive so the reset-link assembly is easier to read and maintain. The generated URL and the email contents must stay exactly the same.

Today the code starts from the home URL given by Urls.GetHome, then appends "/Go/ResetPassword/" and a fresh Guid key into `urlReset04`. It adds "?overrideModule=" when moduleKey is set. When ReturnUrl is set, it sets `sep` to "?" only if the string has no "?" yet, then appends the URL-encoded ReturnUrl. The result replaces the MessageTokens.URLRESETPASSWORD token in the template. The "04" suffix is unclear and carries no meaning, so I'm renaming the variable to `resetUrl`, which says what it holds. Another file, in the parent SOLLAVO.Core.Security.BR namespace, gets the same cleanup, where `strWhere2` becomes `searchWhere`.

This is a pure rename, so every use must change together: the declaration, both appends, the "?" check, and the token replacement. I'm not restructuring anything. The default value of `sep` is set earlier in the method and probably needs a separate look to confirm the separator when overrideModule is already present, but I'm leaving that behavior untouched. A test should pin the exact resulting URL in three cases: no moduleKey or ReturnUrl, moduleKey only, and both set. Together these confirm the output is unchanged.